The unit tests for the hardware OTP builder no longer build. They set `battery_setting` with `BatterySetting` names that the library no longer defines. The tests should use the battery setting names that exist today, and each test should still cover the same battery case it was written for. Until this is fixed, the whole unit-test project fails to build, so nothing in it can run.

Each HwOtp builder test creates an input with `hw_otp_enabled`, `hw_otp_indexes` and a `battery_setting`, then runs the builder with an empty `OpenocdInfo` list and a fresh `HwOtpBuilderOutput`. The first two tests, one with OTP off and one with indexes 24 and 25, use `LE1_8V_DEFAULT`. The third test uses `LE1_8V_RECHARGEABLE`. The last two use `NEGATIVE5_2V`. None of these names exist in `BatterySetting` any more. The enum now uses names such as `LE1_8V_VBATLI`, `LE1_8V_RECHARGE_VBAT` and `G1_8V_VBATLI`, so the tests no longer compile.

I will map each old name to the current member that keeps the test's meaning. The plain low-1.8V case becomes `LE1_8V_VBATLI`, the rechargeable case becomes `LE1_8V_RECHARGE_VBAT`, and the case outside the ≤1.8V family becomes `G1_8V_VBATLI`. I won't use integer casts to hit the old values. That would hide intent, and it would break silently if the enum is reordered.

The main risk is picking a member that sends the builder down a different branch. If that happens, the tests still compile but no longer check what they were written to check. So I need to confirm in the builder that each new value takes the same path the old one did. Only the battery values change; the assertions on the output do not. Other test files need the same kind of rename. This includes the TaskEnableChecker tests, where `DEFAULT` becomes `NOT_SELECT` and the "any other value" case uses `G1_8V_VBATLI`. The test project should then build cleanly as a whole.